The level-end scene still finds its collaborators (event manager, game logic, level, tap logic, board effect manager, level manager, reward facade and the spawning points) through the old per-type lookup calls on `GameObject`. The rest of the code is moving to the shared lookup helper, and this scene should use it too so that all scene-wide lookups behave the same way. The scene must work exactly as before. The input handler is still found on the parent's game object. Currency rewards are still paid out before they are removed. A missing reward facade still raises the same error.

Today `OnStart` assigns `eventManager` and `gameLogic` through `GameObject.FindComponentOfType`. It then calls `AccountDelayedActionPoints(gameLogic.PoolRewards)` and looks up `level`, `tapLogic` and `boardEffectManager` the same way. The `LevelManager` property searches again on every access. `RemoveSpecialItemsFromSpawningPoints` gets an array from `GameObject.FindComponentsOfType<SpawningPoint>()`. Both reward paths fetch a `RewardFacade`. I want every single-object global lookup here to go through `Find.First<T>()` so this scene matches the rest of the code.

The moves are mostly one for one, but a few need care. `inputHandler` is the one lookup that is deliberately scoped to `Parent.GameObject`, not the whole scene. I keep it on the parent and use that object's own `FindComponent<InputHandler>()`. Moving it to the global helper would quietly change which handler we get. For the spawning points I use `Find.AllWithInterface<SpawningPoint>()`. That call probably matches on an interface or base type, so I should confirm that every point the old call found still comes back. I add `.ToArray()` so the indexed loop over `Length` keeps working without being rewritten. LINQ is probably already imported, since the reward code uses `Where`. I also add the `Game.Scripts.Spawning` using, probably for the spawning types.

Ordering and behaviour must not drift. `gameLogic` still has to be assigned before `AccountDelayedActionPoints`, as the comment says. `LevelManager` stays an uncached property; I don't turn it into a field. In the reward code, `ProcessRewards` still runs on the non-`PointsBoard` currency rewards before `RemoveFromList` drops them. The null check after the second `RewardFacade` lookup only keeps its meaning if `Find.First` returns null when nothing is found, rather than throwing. I need to check that in the helper. Other callers of the old `GameObject` lookup methods elsewhere probably need the same migration, but that is outside this file.

A test should run the level-end scene and check four things. Every cached reference is non-null after `OnStart`. The input handler is the one on the parent object. The special items are removed from every spawning point. Currency rewards from sources other than the points board are granted before they leave the pool. A second test, with no `RewardFacade` in the scene, should still hit the `Log_Error_LevelEndSceneWinError@Chaos` error rather than a null dereference.